Several test classes each build the file token store and credential provider by hand, repeating the same constructor calls with a plain secret protector and null loggers. Tests should get a store and provider wired the way the program joins them from one place. Then a change to that wiring is made once, not copied across test files.

Today CredentialProviderTests, UpdateTests, CompanionServiceTests and AppTests each new up a FileTokenStore over a temp folder path, with a PlainSecretProtector and NullLogger, and then wrap it in a CredentialProvider with a pairing client. Every one of them carries the Logging.Abstractions import partly for this purpose. The shared TempDir helper already owns the folder, so it is the natural home. I'll give it one method that returns a store over its Path and another that takes an IPairingClient and returns a provider built on a fresh store. The alternative is a static factory somewhere else, but that would still need the path passed in every time.

In this class, Store() and Provider() simply delegate to _dir, and the NullLogger import goes. Each call still builds a new store over the same folder, so state persists on disk between instances just as it does now. The other test classes switch over in the same way. Some of them probably still need NullLogger for CompanionService or other types, so I'll check their imports before removing any. The existing tests already pin the behaviour, so they must keep passing unchanged.